The objectives screens and battle statistics assume the player always fights against Germany. When the player plays as another nation, or a third nation holds a city, capture objectives and the kill, loss and damage counts come out wrong. Objectives finished on a higher difficulty are not shown as completed in the briefing or victory screen, and replaying a level can raise an objective's stored difficulty without finishing it. The reinforcements-used count also goes negative. Progress and statistics should follow the player's actual nation and stay correct across replays and difficulty levels.

Several places in ObjectivesManager hard-code WarUnit.Nation.German as the enemy. The city-capture check treats a target city as still held only when its occupyingNation is German. UnitDied counts German losses as kills and every other nation's as the player's losses, and DamageReceived splits damage the same way. That only works when the player is on the other side of a two-nation fight against Germany. If the player is German, every enemy kill is logged as a loss. If a city falls to a third nation, the objective completes even though the player never took it.

The fix is to compare against the player's own nation, HumanPlayer.Instance.nation, and flip the test. A city is taken only when the player holds it. A loss or a hit on any other nation counts as a kill or as damage dealt, and one on the player's own nation counts as a loss or damage received. I prefer this to adding an "enemy nation" setting per level. The player's nation is the one fixed reference point, and with more than two sides "not the player" is what the statistics actually mean. The empty-array case in the city check is unchanged and still completes at once.

The persistence is inconsistent with itself. The victory screen stores the highest difficulty at which each objective was finished under the key "Obj"+i+"_"+level, so the stored value can be 2, 3 and so on. Yet every read in the briefing setup, the victory screen and the later briefing refresh tests for exactly 1. An objective completed on a higher difficulty therefore shows dimmed and without its completed marker. I will change all of those reads to "greater than zero", so any stored difficulty counts as completed. This assumes a stored 0 always means not done. If a Difficulty value of 0 can occur, finishing on it would store nothing visible, and that still needs a look where Difficulty is set.

The victory screen has a second problem. The branch that raises the stored value runs whenever the objective is done now or was done before. So replaying on a harder difficulty without completing the objective still bumps the record up to that difficulty. I will add a condition so the value is raised only when objectives[i].IsDone is true in this run. The old record then still lights the objective up, but it is never increased for work not done. The comment about the value never going down remains true.

ReinforcementsUsed subtracts the floored count from reinforcementsUsed, so the stat shows up negative. It should add. I need to check the callers to confirm they pass a positive count and don't already negate it. If one does, the sign has to be fixed there instead.

Tests should cover these cases. Playing as Germany, German unit deaths count as the player's losses and enemy deaths as kills, and damage splits the same way. A target city held by a third nation does not complete the objective, and one held by the player does. A stored value of 3 shows the objective as completed in the briefing, the victory screen and the refreshed briefing. Finishing a level on difficulty 3 without completing an objective that was stored at 1 leaves the stored value at 1. Using reinforcements increases the counter.